The daily login bonus screen and the event login bonus screen both let the player skip waits and animations, or leave, by tapping anywhere on the 1920x1080 touch area. These full-screen tap checks need to follow the updated way of calling the tap-checking routine, so that taps are read the same way as elsewhere in the game. Skipping, fast-forwarding and leaving should keep working exactly as they do now on both screens.

In LoginBonus, Touch.CheckTap(0, 0, 1920, 1080) is checked in four places. In STATE.LIST it runs next to the WaitTime_ countdown. In the claim step it skips ahead to the mAeCheckIcon "check2" animation or the GET_ICON "get2" animation, depending on whether pos_x is below 4. In STATE.UPDATE a tap is required to leave, which sets TouchEffect.Se to "Se/sysse0002" and sets State_ to STATE.NON. EventLoginBonus has the same pattern in its LIST-like step, EFFECT, UPDATE and END. CheckTap is probably moving to a fifth parameter, maybe a touch index or channel. I have not checked its meaning, so I need to read Touch before relying on it.

I am passing 0 explicitly at every call instead of relying on an overload or default. That keeps all the full-screen checks uniform and makes each caller state which value it uses. The rectangle stays the same, and so do the timers and the state transitions, so each branch only gains the extra argument. I also need to search the rest of the project for other CheckTap calls that still use the four-argument form. A test should confirm that a single tap still skips the wait in LIST, fast-forwards the claim animations in both the pos_x < 4 and else branches, and still leaves from UPDATE (and END in the event screen). It should also confirm that timeouts still advance when there is no touch at all.